Music search results today hold only title, artist, label and ASIN, so the result list has no cover art to show. I want the music plugin to also offer search results that carry each album's small image URL, as the games and movies plugins do. Then users can recognise albums at a glance before opening one.

The existing music Search asks AmazonClient for matches in the "Music" index. It turns each item into a row of title, first artist, manufacturer and ASIN, and it substitutes empty values when the artist array or manufacturer is missing. It never touches the image data, so callers have no way to show thumbnails. The games and movies plugins are gaining a SearchAdvanced that uses AmazonClient.SearchAdvanced and appends the small image URL. I'll mirror that here rather than widen Search itself. Some callers probably index Search's rows by position, and FindItem may expect that layout, so leaving it untouched seems safer. Whether the other plugins' FindItem really depends on it still needs a look.

The new method keeps Search's row order and adds item.SmallImage.URL as a fifth cell. It guards against a null Items array, an empty one, and a null Item list. When SmallImage is null it supplies an empty Image, so the cell comes out null instead of throwing. A test should check that the first four cells match Search for the same item, and that an item with no artist, no manufacturer or no image still yields a row without an exception.